In the room-sync code, the local variable that receives a player's ClientGuid is named `hash`, though it holds a client GUID and not a hash. This misleads readers. Rename it and similar vague locals nearby so the names say what the values are, with behaviour unchanged.

In LightPhotonSync, the loop over PhotonNetwork.otherPlayers adds each active player with a positive ID to roomActors_. It then looks up that player's ClientGuid in BoardSessionManager.PhotonIdToClientGuid and uses it to find the player's ClientMode in ClientsModes. Players in GM mode go into gmActors_. The variable that takes the guid is called `hash`, which suggests hashing and hides that it is the key into ClientsModes. I want to name it `clientGuid`, after its type and role. It is a rename only: the declaration, its two uses and the guard order all stay the same.

The same kind of cleanup applies elsewhere. In LightSyncSession, `count2` becomes `remoteCount`. In the chunk reassembler, `pt` becomes `transfer`. The other uses of each renamed local need a look so none is missed. No new test is needed because nothing behaves differently. The existing GM-detection and reassembly tests should still pass, and the build confirms every reference was updated.